The static helpers that import code uses to set issue fields have names that do not match what they do. The type, priority, visibility, area, milestone, deadline, owner and status setters are called RemoveItemAt, SelectItemAt, ExpandItemAt, ActivateItem, ShowItem, HideItem, SelectIssue and SetPriority. The status setter is called SetPriority, which is especially misleading. Readers of the import paths cannot tell which field each call changes without tracing every wrapper. Each helper should be named after the issue property it sets, and behaviour should stay exactly the same.

Each wrapper in this class is a one-line static method marked NoInlining. It casts the object argument to IssueModel.Issue and forwards a uint to one method on the issue. The call sites make the real purpose clear. Under operationIssueChangeType the code calls RemoveItemAt. Under operationIssueChangePriority it calls SelectItemAt. Visibility goes to ExpandItemAt, area to ActivateItem, milestone to ShowItem, deadline to HideItem, and the owner to SelectIssue. The status code passes uiApprovedIssueState or uiResolvedIssueState into SetPriority. The names read like list or UI operations, so anyone reviewing the import logic has to open each wrapper to learn what it does. Other files have the same problem with their own helpers, such as SelectRecordAt, HideRecordAt, SetFieldWidth and SelectEntryAt. They even disagree with one another on which odd name means which field.

I am renaming only the wrappers, to SetIssueType, SetIssuePriority, SetIssueVisibility, SetIssueArea, SetIssueMilestone, SetIssueDeadline, SetIssueOwner and SetIssueStatus. On SetIssueStatus I also rename the parameter from priority to status. The bodies keep calling the same IssueModel.Issue methods, including SetPriority. I could rename those model methods too, but that reaches into the model type and every caller of it, and it carries more risk than this cleanup warrants. Renaming the wrappers alone makes the import paths readable without changing any behaviour.

Every caller has to be updated in the same pass. That includes the owner-mapping branch and the status-from-comment code. The helpers in the other classes should get matching names so that one field has one name everywhere. Because SetIssueOwner and the other names will exist in several classes with the same (object, uint) shape, I still need to check that no call site becomes ambiguous through static imports. A test should confirm that each renamed helper still forwards to the same underlying Issue method with the same argument, so that each imported property lands in the same field as before.